The device write form calls the USB protocol helpers under names that no longer match how the protocol class is being organised. Other forms are moving to a single consistent set of names for reading a device profile and sending a simple command. The write path should use that same vocabulary so the call sites read consistently and still compile once the old names are retired.

Today the write form gets the profile through UsbDeviceProtocol.RequestProfile with CommandCode.WriteParam. After the keys are sent, it sends command 10 through UsbDeviceProtocol.SendCommand. If that call returns false, it reports progress 100 and returns without showing a message. The password dialog and the firmware update form are switching their profile reads to ReadDeviceProfile, and the upgrade form is switching its command-10 call to Probe. So this form is left holding the older names. I rename only the two calls here and keep the arguments and the control flow exactly as they are. The false branch stays silent and the success-only message stays unchanged.

Making this form the one exception would only keep two names alive for the same operation, so I don't do that. What still needs a look is whether the renamed methods have the same signature and return values as the old ones, here with no leading form argument. A test should check that a failed command 10 still just fills the bar, and that a null profile still skips the write block.